The department management page no longer builds. Its calls to the department class's Add and Load methods, and to the shared PNG check on picture uploads, pass their result arguments as out parameters. The methods they call now take those arguments by reference, so the project fails to compile. The page needs to compile against the current signatures and still work as before: adding a sub-department refreshes the tree, and loading or updating a department fills and saves its fields. A non-PNG picture upload must still be rejected before anything is saved.

Four call sites on this page pass arguments with out. The first is pDepartment.Add, which receives the new id in newance. The next two are pDepartment.Load, which fills viewDepartment, once when a node is shown and once before an update. The last is IsPngPic, which reports through check. The new page base declares IsPngPic(string, ref bool). Other pages already call their data classes with ref, for example Area.Add with ref newAreaID. So the department class's Add and Load probably take ref parameters as well, and out at the call site no longer matches. The fix belongs at the callers. Switching the methods back to out would break the other pages that already use ref.

Changing out to ref is safe here only because every variable is definitely assigned before the call. newance starts as Guid.Empty, viewDepartment as a fresh instance, and check as true. With ref the callee also sees that starting value. This matters most for check. If IsPngPic ever returned without assigning isRight, check would stay true and the upload would go through. I still need to confirm that IsPngPic sets isRight on both branches. The remaining code depends only on the bool return values and the filled objects, which this switch leaves as they were.

Other pages probably still call the old names or use out, like the SeasonDish.Query call passing out recordCount. Those need their own fixes before the whole project builds. Tests should confirm three things. The page compiles. A non-PNG filename leaves check false, so the upload handler returns early. Loading an existing department fills ltName and ltPhone with its name and telephone number.